The monitor model types in Jalvetia.Econ.Core.DataModel are currently internal, so code outside the core assembly cannot use them. The parameter DTOs in DORRIFEN, for example, need to work with these types directly. They should be visible to consumers, as the menu model types are meant to be.

Right now MonitorModelEntry is declared internal abstract, and MonitorModelParam and MonitorModelNode are internal classes that derive from it. Any assembly that needs to hold or inspect a monitor tree, such as the DataTransferObject.Parameter code, cannot see them. I'm making all three public. The base has to go too: a public class cannot derive from an internal one, and MonitorModelNode exposes a public List<MonitorModelParam> Leafs field, which needs the element type to be public. The menu model types get the same change, so the two families stay consistent.

I'm only touching the type-level modifiers. Members such as TextGuid stay internal, so consumers get the shapes without gaining write access to identifiers. The Parameter DTO files can then drop the Jalvetia.Econ.Core.Extensions.Parameter using, which they probably only needed to reach these types indirectly. A build that compiles those DTOs against the now-public types is the main check. A small test outside the assembly should reference MonitorModelNode.Leafs to pin the visibility.